The clock setup screen can add, edit, test and delete time clocks, but it offers no way to set when clocks are downloaded or have their time synchronized. It also cannot turn the Time Server's clock polling on or off, and polling is what runs those schedules. Users should be able to open the download schedules and the time sync schedules for the selected clock. When no clock is selected, the same buttons should open the schedules that apply to every clock. Users should also be able to switch polling on or off from this screen.

Today FormClockSetup fills its list from new WtClock().RetrieveArray() and shows every row it gets back. The Time Server keeps a special "<All Clocks>" row with clock_type 0, which schedules use to mean "every clock". The server is being changed to create that row at startup through GetClock_0, so after that change it will reliably show up in this list as if it were a real clock. That is wrong. So LoadClocks has to find the clock_type 0 row, keep it aside in a separate field, and remove it from m_Clocks before the ListView is filled.

The schedule editor already exists. FormAutomatic edits rows of the schedules table for backups (type 3) and report schedules (type 6). Downloads and time syncs are schedule types 1 and 2, tied to a clock through clock_id. Writing a second schedule editor would duplicate the frequency, time and active handling. Instead I extend FormAutomatic's AutomaticScheduleTypes with Download and Sync and give it a ClockId and a ClockDescription. It then filters its retrieval on clock_id as well as type, and it puts the clock's name in its title. On this screen, two buttons share one helper. The helper takes m_Current when a clock is selected and falls back to the kept-aside all-clocks row otherwise. It then opens the dialog modally. I expect m_Current to be null when nothing is selected, because NewClock runs at load and the delete handler already tests m_Current for null; I should confirm that NewClock clears it. The fallback also depends on the clock_type 0 row existing, which the server's startup change is meant to guarantee. That dependency is worth checking against a database where the server has not yet run.

The fallback to all clocks is a deliberate choice. An empty selection maps naturally onto the row the Time Server already treats as "every clock". The alternative would be an extra "<All Clocks>" entry in the list, but that entry would then look editable and deletable like a real clock. Hiding the row and using the empty selection avoids that.

Polling is a Time Server setting, not a database column. I therefore add GetServerProperties and EnableClockPolling to the remote interface and call them through Members.m_RemoteObject. At load I set the checkbox from bPollingClocks first, and only then attach the CheckedChanged handler. That way, showing the current state does not send an EnableClockPolling call back to the server. After that, each toggle calls EnableClockPolling with the new value. The server-side implementations of both interface methods still need to be written or checked.

Layout needs a small adjustment. The two buttons go on the left of the bottom row at y 352, where Close already sits at the right. The polling checkbox goes on a new line at y 386, so the client height grows from 387 to 418. All three new controls have to be added to the Controls array. The class summary should also mention schedules and polling.

A test should check several things. The clock_type 0 row never appears in the list. With no selection, the dialog receives the all-clocks row's ClockId; with a clock selected, it receives that clock's id and name. FormAutomatic, for types 1 and 2, retrieves only the schedules of that clock_id. Opening the form reflects the server's bPollingClocks without calling EnableClockPolling, and toggling the checkbox calls it with the checked state. Backup and report schedules in FormAutomatic should behave as they did before.